Review titles and bodies that contain an escaped double quote in the raw JSON come back cut short at the first quote. In this FR crawler that affects ReviewTitle and ReviewBodyHtml. The same fix is wanted across the other country crawlers so stored review text stays complete.

Right now ReviewTitle and ReviewBodyHtml come from regexes that capture `[^"]+` after `Title":"` and `Description":"`. JSON writes a quote inside a string as a backslash followed by the quote. The capture class has no way to skip that, so it stops at the escaped quote and the rest of the text is lost. I'll change the capture to a sequence of items, each being either a character that is neither a quote nor a backslash, or a backslash followed by any character. That way `\"`, `\\` and the like are consumed as pairs, and the match only ends at a real closing quote. A non-greedy `.+?` ending at the next field name is another option, and some crawlers already use it. It depends on knowing which key follows, though, and `Title":"` and `Description":"` here have no fixed successor, so escape-aware matching is the better fit.

The captured value keeps its escape sequences. Whether anything downstream unescapes them needs a look. Tests should check that a title and a description containing `\"` come back whole, that a trailing `\\` before the closing quote is handled, and that plain values still match as before.